The game still targets the old XNA 3.x graphics API. It creates a BasicEffect with an effect pool, wraps draws in Begin/End, and toggles depth through RenderState. None of this compiles against XNA 4.0. The HUD circle drawing needs porting so the project builds and the circle still draws over the scene without depth testing.

Right now the HUD code builds circleEffect with BasicEffect(Device, null). When drawing, it sets the circle texture from owner.Texture and switches off DepthBufferEnable and DepthBufferWriteEnable on Device.RenderState. It then brackets RenderHudCircle between circleEffect.Begin and End, and afterwards turns both depth flags back on. XNA 4.0 drops the pool argument, Effect.Begin/End and the RenderState object, so this won't compile. The shared render helpers now apply the effect's passes themselves, so the caller shouldn't begin or end anything.

I'll use the one-argument constructor, set Device.DepthStencilState to None before RenderHudCircle and to Default after it. Default has depth test and depth write enabled, which matches what the old code restored. The helper may also set device states of its own, which probably makes the outer assignment redundant. I'm keeping it so this caller's intent stays explicit. A test should check that the circle draws on top of world geometry and that later draws still depth-test.